Several test classes each carry their own private copy of the same helper: it runs a block with one server table changed, then puts the table back even if the block throws. One test also repeats the save, change and restore steps inline. The copies have already drifted: one tolerates a table that is not loaded yet, the others do not. I want one shared helper on the game test fixture that every test uses, with the same behaviour everywhere, so that a fix to table restore happens in one place and new tests do not paste it again.

In this buildings test class, a private static `WithTable` takes the table's current `m_data` from `DataManager.GetTable(name)`. It builds a changed copy by round-tripping through `ToString()` so the change cannot touch the saved object. It installs the copy with `DataManager.SetTable(name, changed, null, null)`, runs the body, and restores the saved data in a `finally`. The tests here use it for `svr_p_action_list`, `svr_building` and `svr_player`. Another test class has a word-for-word twin. The alliance event tests have a variant that handles a missing table: when `GetTable` returns null it starts from an empty JSON object and restores null afterwards. A further test does the whole save, `AddField`, `SetTable`, try/finally dance inline for two extra actions.

The need is duplication, not a bug in any one copy. Three copies already disagree about a missing table, so a test that moves from one class to another can behave differently. The natural home is the shared fixture that every test class already receives, as a static method that needs no instance: `GameFixture.WithTable`. I choose a static member over a base class because these classes take the fixture by constructor injection and have no common base. A static call keeps each call site a one-word change. A base class would also force every test class to inherit from it.

The shared version should be the most tolerant of the three, the null-safe one, since the alliance tests depend on that. For existing tables it behaves exactly like the strict copies, so the buildings and equipment tests lose nothing. I'll keep the deep copy through `ToString()`. Without it, a change would mutate the saved object and the restore would put back altered data. Nesting has to keep working: the dragon soul-piece test wraps three calls inside one another. With try/finally at each level, the tables come back in reverse order even when an inner assertion fails. The inline test in the actions class becomes a call whose change lambda adds entries 9301 and 9401 to the copy. It then gets the same restore guarantee without its own try/finally.

Besides this file, every class that had a private copy needs its copy deleted and its call sites prefixed. That covers the buildings, combat and equipment, and alliance event tests, and probably further files not yet checked. Any `using System` or `DataTable` reference that only the helper needed may become unused and should be tidied up. I should also search the project for other inline save, set and restore blocks of the same shape, because those tests would benefit too.

No existing assertion should change, so the current tests passing unchanged are the main check. It would still help to pin down the contract of the shared helper directly. The table should read as changed inside the body and as the original afterwards. It should come back even when the body throws. And a table that was not loaded should be absent again after the call.